Nothing pins down what a cover searcher does when it is given an already-cancelled cancellation source, or when it is started with no songs. Both should be refused, leaving the searcher usable, so that a later change cannot quietly start a doomed search.

The existing tests build a searcher through the Create helper and check the order in which covers are found, ending with "Album Song Artist". None of them touch the guards on CancelTokenSource or on Start. I want one fact that covers both. I will build a PLAYMESearcher through the same helper and create a CancellationTokenSource that is cancelled before it is handed over. The test asserts three things: assigning it throws, the searcher's own token source is still not cancelled afterwards, and Start with an empty song list throws ArgumentNullException.

The setter's exception type still needs a look. xUnit's Assert.Throws matches the exact type, so Exception only passes if the setter throws a plain Exception and not a subclass. Start needs the same check, to confirm it raises ArgumentNullException for an empty list before any lookup begins. Both guards should fire before any web request, so the test stays offline.